The shared contract enums this validation window depends on have been renamed. The members of SettingsType and ServiceType lost their redundant suffixes and prefixes. The ZoneType and PdfMaskColorMode values and the storage target for accepted separations changed too. The window still uses the old names, so it no longer builds, and the solution is blocked. I want the window updated to the renamed members while keeping its behaviour exactly as it is. That covers which settings it reads and writes, which zone tool each button selects, and how colour mode disables zone selection. Unused imports should go as well.

The window looks up its collaborators by enum key. DifferenceMarkerSettings, PdfComparisonSettings, RollSettings and MagicWandSettings index the settings registry through SettingsType. The constructor gets the distortion and user-IO conversion services through ServiceType. In Mask mode the mode-specific code reads the mask separations-and-layers settings, and in Validation mode it reads the validation ones. The accept path writes the current separations and layers back through AssignAs. The zone tools switch over TubeContracts.Enums.ZoneType, and colour handling compares against PdfMaskColorMode. Every one of those members except ServiceType.Distortion has been renamed in the contracts, so none of the other references compile any more.

The fix is a one-to-one substitution. PDFComparisonInspectionSettings becomes DifferenceMarker, and PDFComparisonSettings becomes PdfComparison. RollSettings becomes Roll, MagicWand becomes AutoMatrixMagicWandTool, and the two separations-and-layers entries become MaskSeparationsAndLayers and ValidationSeparationsAndLayers. UserIOConversionService becomes UserIOConversion. The zone values BarcodeMask, MatrixMask and ErrorMask become Mask, Matrix and Secondary, which now line up with the toggle button names toggleButtonMask, toggleButtonMatrix and toggleButtonSecondary. PdfMaskColorMode.Color becomes Colored. The mapping must stay exactly pairwise. In particular, the default currentZoneType has to remain the matrix zone. The switch in SetMaskSelectionImage has to keep Matrix sharing the default branch. The three button handlers and the three toggle handlers each have to keep their own zone. I am not adding aliases or compatibility shims in the enums, because the other consumers are being moved to the new names at the same time. Keeping old names alive would only prolong the split.

Two spots need more than renaming. The accept path stored to StoreIn.Current, and that member now appears as StoreIn.Job. I am treating it as the same storage target under a new name. That is probably correct, but before relying on it I need to check the StoreIn definition to confirm it is not a different scope. The other spot is the overlay Image construction, which used named arguments, including the misspelled canceable. Its parameter names have probably shifted, so I am passing the values positionally: false for the colour target, "overlay" as the name, keepGreyScaleOnMatchingBlocks, and true for cancellable. Positional binding only works if the constructor's parameter order is still exactly that. I have to verify this, because two adjacent booleans could silently swap.

On imports, I am dropping namespaces this file no longer uses: the core annotations, converter and text-inspection namespaces, the VDP window namespace, and the WPF utilities. I am adding the auxiliary extensions namespace and the UI converter namespace, whose types the window and its members probably now draw on after the reorganisation. Whether each added using is actually needed is worth confirming at build time.

Beyond this file, every other consumer of these enums must move in step. That includes the horizontal distortion UI service and the validation service, which already read Distortion, UserIOConversion, WebViewing, Hardware and similar members. There may also be XAML or resource keys that mention the old names as strings, and those need a search.

For testing, compilation catches the bulk of this. What compilation cannot catch is a wrong pairing. A test should show that Mask mode reads the mask separations-and-layers entry and Validation mode reads the validation one. It should show that accepting writes to the expected store, and that each zone button selects the matching zone. It should also pin down that Colored mode disables GridZoneTypeMask while the other modes enable it.